The tombstone behaviour's animation switch and event handler carry leftover temporaries: a `text` and `num` pair, plus a `name` copy that is assigned and never used. This noise hides what the code does. It should read cleanly and keep the same behaviour, in line with the other plant behaviours being tidied the same way.

When `Data.状态机` changes, 行为_墓碑Mb stores the new state in `当前动画`. It then switches on a copy assigned into a local `text`. For STAND, ATTACK and DEATH it puts `Random.Range(1, 2)` into `num`, checks that it equals 1, and plays the matching Arm animation. `事件` does the same kind of thing with `name = eventObject.name`. None of these locals is read afterwards, so I can switch on `当前动画` and `eventObject.name` directly and inline the random call into the condition. The string switch compares the same values as before.

With integer arguments `Random.Range(1, 2)` excludes the upper bound, so it is probably always 1 and the animation always plays. Dropping the check is tempting, but it would change how many times the random generator is called, so I keep the call and only inline it. The other behaviour classes with the same pattern get the identical cleanup. A test should confirm each state still triggers its animation and that the ATTACK event still spawns `召唤数量` summons.